The download helper's Run method creates a WebClient and never releases it. The client is left for the garbage collector whether the download succeeds or every retry fails. If this helper runs often or in a long-lived process, those undisposed clients hold on to resources longer than needed. The client should be cleaned up deterministically once Run finishes, on every path out of the method, without changing the retry behaviour or the console output.

Right now Run builds a WebClient, sets its Credentials from username and password, and sets ServicePointManager.SecurityProtocol. It then loops for i = 1 through 4, calling DownloadFile into filePath and breaking on success. On failure it sleeps 3000 ms and continues while i is below 4, and on the fourth failure it writes e.Message to the console. Nothing ever calls Dispose on webDL. WebClient is IDisposable, so it stays alive until finalization. I want disposal on every exit: a break after success, falling out of the loop after the last failure, or an exception from the Uri constructor or elsewhere.

Wrapping the construction in a using block covers all of these with no extra bookkeeping. A try/finally with an explicit Dispose would do the same but is noisier and easier to get wrong. I keep everything else as it is, including the process-wide SecurityProtocol assignment, the four attempts, the sleeps and the single console message. This is purely about cleanup, and changing those would alter behaviour callers may depend on. The body simply moves inside the block. A test is hard to write against the real network. The useful check is that retry count, sleep timing and the lone message on final failure are unchanged, and that Run still never throws for a download error.